Under Mono, on the purchase-request approval form, the void list (作廢清單_dgv) and the approved list (已核准_dgv) show columns that should stay hidden when the user switches to them. Each list should look the same as it does on Windows every time it appears.

When the user switches views on this form, the code toggles visibility. In the void view it hides 未核准_dgv and 已核准_dgv, shows 作廢清單_dgv, and clears 請購明細_dgv's DataSource. In the approved view it shows 已核准_dgv instead. On Mono, a bound DataGridView regenerates its columns when it is first shown. That throws away the column hiding done after binding, so previously hidden columns come back. The simplest fix is to rebind right after the grid is made visible. I call Set_清單3 for the void list and Set_清單2 for the approved list. I'm assuming those routines bind the data and hide columns the way they do elsewhere in the form, but I should confirm that.

Another fix would be to force each grid's handle to be created up front, as the contract-quote form does. Here, though, the grids are toggled on click, so rebinding at that point fits better. The cost is an extra query on every switch. A test should switch between views several times under Mono and check that the hidden columns stay hidden each time.